Tidy up two redundant expressions in the Excel/text export helper. The enum argument to the workbook creation call is cast to object for no reason, and the column header text has ToString called on it although it is already a string. Export behaviour must stay exactly the same.

The export code creates a new workbook by passing XlWBATemplate.xlWBATWorksheet to workbooks.Add, and it first casts the value to object. Add takes an object parameter, so the enum boxes implicitly and the cast adds only noise. In the tab-separated writer, each visible column of m_DataView adds HeaderText.ToString() to the line. HeaderText is already a string, so the call does nothing. It would only matter if HeaderText could be null, because then ToString throws. Plain concatenation treats null as empty, so that case gets more forgiving, not less. Otherwise the output is identical.

I am limiting this to these two spots and not rewriting the loop with a StringBuilder or string.Join. That would be a real behaviour-neutral refactor but a larger one, outside this cleanup. A quick check should confirm the exported header line is the same, still tab-separated with only visible columns, and that the workbook still opens with a single worksheet.